Paged account lookups break when the filter type is anything other than 0 or 1, meaning no filter. No paging condition is added, yet the query is treated as if it already has a WHERE. The branch clause then follows the table name with a bare " AND", giving invalid SQL. Unfiltered paging should start the page at the last value instead.

When pageSize is above 0 and lastValue is non-empty, the switch on filterType only handles 0 and 1. Any other value falls through with nothing added to the query. The comment here says whereClause is still set anyway, so the branch clause later joins with " AND" straight after the table name. That malformed SQL is the bug. Rather than clearing whereClause for the unfiltered case, which would leave the page with no starting point, I'll add a default case. It appends " WHERE Account >= @lastValue" and adds the lastValue VarChar parameter, the same as the existing unfiltered branch of case 1.

The sibling method in the other file has the same switch and a similar comment, so it needs the matching default case. I'll also update both comments. A test should page with filterType 2, including a branch filter, and check that the SQL runs and the rows start at lastValue.